The traffic and mining scene tests hand the services a hand-made scenery service that just returns a SceneryData object built beside the test. That means the tests never go through the real scenery service loading the scenery's scene and picking up its data, so a break in how the traffic spawner and unused-asset position reach the traffic and mining services through the real scenery path would go unnoticed. The tests should get their scenery the way the running simulator does, with the real scenery service reading the scenery from a loaded scene, while keeping the same road, spawner and extra scenery objects.

Right now the test's SceneBindings installer binds ISceneryService to a Fake whose get_SceneryData returns the public scenery field. The setup builds the road, instantiates the Traffic/TrafficSpawner prefab, wires its manager to the road, creates a "Scenery" GameObject with SceneryData pointing at that spawner and an unusedAssetsPosition of (0, -500, 0), runs the optional sceneryObjects callback, and passes the SceneryData into bindings.scenery. Everything that asks for scenery gets that object directly, with no scene load in between.

What I want is for the real scenery service to be in play. I'll start it as a project service with ProjectServices.Start(project, typeof(ISceneryService)), register a scene named "Mineland" whose setup builds exactly what the test builds today, load it additively, and advance one frame with UnityPlayer.Frame() so the load completes and the service can take the SceneryData from it. I'm inferring that the service finds the data once the scene is loaded; I still need to look at how it locates SceneryData and whether one frame is enough for it to do so. Once the real service is bound at project level, the scene-level fake binding has to go, otherwise there would be two competing bindings or the fake would shadow the real one. So the scenery field, its assignment and the Container.Bind<ISceneryService> line all go, and the doc comment no longer lists the scenery among what the rest of the scene provides.

I considered keeping the fake and just filling it from a loaded scene, but that still bypasses the service's own loading logic, which is the thing I want covered. Starting the real service is the closer match to production.

One detail is ordering. The Scene object's road and spawner are now assigned inside the scene-registration callback, so scene is created empty first and only becomes populated once the load runs. Anything after the frame that reads scene.road or scene.spawner relies on the load having finished; the UnityPlayer.Frame() call has to come before the SceneContext is built. The sceneryObjects callback also moves inside, so any extra objects tests add become part of the loaded scene rather than loose objects, which is probably what the real service expects. The SceneContext creation itself, the camera, and the vehicle database installer stay as they are.

A test should pin down that after setup the traffic spawner the services use is the one from the Mineland scene, with its manager set to the built road, and that unused assets go to the (0, -500, 0) position, all obtained through the real scenery service rather than an injected object. Existing traffic and mining tests should pass unchanged.